Issue 122 covers catalogue objects that lack an optional part and the all-categories report filter. It still has no check that a plug-in dimmer appearance the loader has cached is handed back on a later fetch of the same id. The cache entry should be found under the appearance's own type, with no query. That is the case we want pinned down, so a regression surfaces in the tests rather than in the field.

The existing tests for issue 122 build objects without touching shared state. One is an uninitialized TouchscreenKeypadInfo checked with IsProgrammingLost. What I want now goes through global state. I build a PluginDimmerAppearanceTypeInfo through its non-public constructor and set its Id to 1 via reflection on ModelInfoObjectBase.Id, since the setter is probably not public. Then I add it to ModelInfoController.GetController().ModelInfoObjectCache and assert that PluginDimmerAppearanceTypeInfo.Fetch(1) returns that same instance. Assert.Same, not Equal, is the point. A fetch that misses the cache would likely try a SQL Server query and either fail or build a fresh object, and Same tells the two apart. It also catches a cache keyed under a base or wrong type, which would make the lookup miss. The id itself is arbitrary.

Because this test writes to the controller's shared cache, and the controller probably has to be configured before GetController works, I put the whole class into the "Configured" xUnit collection. That way it shares whatever fixture or setup that collection gives and does not run in parallel with other tests in that collection. That collection's setup still needs a look to be sure it covers what Fetch expects. The class summary should also mention the appearance cache alongside the other cases. No production file changes here, so if Fetch does not already look in the cache first, this test will show it.